The search page's check-box list shows stale values: after narrowing a search, unticking a region, or pressing New Search, the rows and counts it shows do not match the current criteria. Also, the criteria tree's panel loses the other criteria on the next post-back, and the host script's stop may return before nginx and the FastCGI server exit. We need reliable behaviour and tests that pin it down.

The web test helper drives the site through WebHost, which runs the host script with "start" in its constructor and "stop" on dispose through a private static Run. The page wrapper only exposes raw Html, a regex Find and the customer Count, so a test cannot say much about the check-box list. It can only grep for labels. I want one readable string per list: each checkbox row as its label and count, joined by '|', with a '-' prefix when the box is not checked. Then a test can assert exactly "East 25|North 25|South 25|West 25" or "-East 25|...". I match on the input with an optional checked attribute, then the label text, then the next cell's text. That needs System.Linq to Cast and Select the matches.

A new host test has to call "stop" and "start" itself to check that ports 8480 and 9480 are closed after stop. So Run becomes public static. The tests should pin down the narrowed list after a search, the full list restored by New Search, an unticked box shown with '-', and Count returning to 100.